Several save/load and options tests assert the default sound volume as a bare literal 100, so they duplicate the game's own default. If that default is ever tuned, these tests fail for the wrong reason, or pass while checking a stale number. The tests should check against the default the game's system data already defines. The hitpoint check should also compare the restored value directly, without a cast that hides its real type.

The tests run scripted input through PlayWithSaves and then check game.data.system. Where an option was left untouched, they expect bgmVolume or seVolume to equal the literal 100: the untouched SE volume after changing BGM to 98, and the BGM volume in the two message-speed scenarios. That 100 is really "whatever the default volume is", and SystemData already exposes that default as DEFAULT_VOLUME. Referring to Common.GameData.SystemData.DEFAULT_VOLUME states the intent and keeps the tests tied to one source of truth. I considered a local test constant, but it would still duplicate the value. Explicit values the script sets, like 98 and 40, stay as literals because the input produces them.

In the load test, the assertion casts game.data.party.Players[0].hitpoint to int before comparing with 77. The cast is probably redundant, and if it is not, it could hide a fractional or differently typed value. I am dropping it so Assert.Equal compares the real field. I still need to confirm hitpoint's declared type so the comparison with 77 binds to an exact-equality overload rather than something looser. Nothing outside these tests should need to change. The assertions should still pin down that options the script does not touch keep the default after a save round-trip, and that the loaded hitpoint is exactly 77.